Logging through an operation breaks when the text contains curly braces. A plain message or an exception message such as "Invalid value {abc}" is treated as a format string, so it either throws or comes out mangled. The overloads that take a format, args and an exception also merge the exception text into the format before it is formatted, so braces in the exception text break those calls too. User text and exception text should always be logged verbatim. Separately, disposing a top-level operation leaves it as the current operation, so later code still sees a dead operation as current.

Today every level (Fatal, Error, Warn, Info, Debug) builds its log line with GetPublishLogMessage, and the plain-message overloads pass the resolved text straight in as its single argument. The text is either message.ToStringOrEmpty() or exception.GetAllMessages(). Judging from the format/args overloads, GetPublishLogMessage treats its first argument as a format string and fills it from the args that follow. That means arbitrary user or exception text ends up as a format, and any brace in it is a formatting error or a silently wrong substitution.

The format-with-exception overloads are worse. Fatal and Error first run "{0}: {1}".F(format, exception.GetAllMessages()). Debug, Warn and Info use string interpolation to get the same joined string. In both cases the exception messages are glued into the template, and then the whole thing is formatted again against the caller's args. An exception message with "{0}" in it would pull in one of the caller's arguments. One with an unmatched brace throws, and inside a logging call that is the worst place to fail.

The fix I want is to keep a fixed, trusted template and pass everything else as arguments. For plain messages the template is "{0}" with messageStr as the argument. For the exception overloads I format the caller's own format with their args first via format.F(args). That is the only place their braces should mean anything. Then I pass that result and exception.GetAllMessages() as arguments to "{0}: {1}". The other option the code suggests is escaping braces in the text before handing it over. That is fragile and easy to forget at one of the many call sites. Making the template constant means the text is never parsed as a format at all, and all five levels end up written the same way.

Edge cases: a null message still goes through ToStringOrEmpty, so it becomes an empty string argument. If the caller's format is malformed or doesn't match args, format.F(args) can still fail. That is the caller's bug, and it should now be the only way to fail. The formatted result is then passed to Log.Fatal(exception, format) and the matching calls at the other levels. I still need to look at whether those logger methods treat their second argument as a format again, because if they do, braces could be re-parsed there. GetPublishLogMessage itself has to accept a template plus params arguments. I need to check its current signature and every caller, since other overloads may rely on the single-argument form.

The dispose path is a separate fix. When an operation is disposed and it has a parent, the weakly held parent is restored as current, or current becomes null if the parent was collected. With no parent, nothing happens, so a disposed root operation stays current forever. I'll clear _currentOperation when there is no parent, but only if it still points at this operation. If something else has become current in the meantime, for example a sibling or a nested operation disposed out of order, disposing this one must not wipe it. The existing comment describing the no-parent case needs updating to match.

Tests should pin down several cases. A plain message and an exception message containing "{0}" and a lone "{" are logged verbatim at every level without throwing. A format-with-args call plus an exception with braces in its message produces "formatted: exception text". The caller's args still substitute correctly. Disposing a root operation leaves no current operation, while disposing a root operation that is no longer current leaves the current one untouched.